Access credentials can carry KONE access rights, but there is no way to give a credential KONE destination calls. These are calls made on the credential's behalf: a group, a home floor and side, a call type, and a set of lifts. Operators need to list, add, edit and delete these per credential. When a credential is deleted, its destination calls should go with it and not be left orphaned.

The access credential proxy service already handles per-credential KONE access rights as parts keyed by CredentialKey. It uses PartsOf, AddPart, UpdatePart and RemovePart, and its delete path walks the KONE rights parts and organization assignments before deleting the entity. Destination calls have nowhere to live in that service. The new list, add and edit presenters, though, need to fetch a credential's calls, add one, update one and remove one. I'll model AccessCredentialKoneDestinationCall exactly like the KONE access rights. That means GetKoneDestinationCalls, AddKoneDestinationCall, UpdateKoneDestinationCall (clientWins true, as for rights) and RemoveKoneDestinationCall, all built on the same part helpers and CredentialKey. A separate service or a collection on the credential entity would break from the pattern the class already follows. The interface also needs these four members so the presenters can reach them.

The delete path needs care. It must remove the destination-call parts alongside the KONE rights, before the final Delete, so no calls are left pointing at a deleted credential. I should still check that the entity mapping for the new part type uses the same foreign-key column name CredentialKey resolves to. A test should cover two things. First, adding two calls to a credential makes GetKoneDestinationCalls return both, and removing one leaves only the other. Second, deleting the credential leaves no destination calls behind for its ID.